The certificate-loading block at startup is hard to read. The local variables for the two certificate searches carry garbled names such as intNoCertouves1, lstCertificatsTrouves2 and strMessage2, which do not say which certificate each one holds or that the integer is a count. A clFichier for CylaNia.ini is also created there and never used. I want this code cleaned up so the Etnic and school certificate lookups are easy to follow, without any change in behaviour. Misspelled identifiers elsewhere in the project are part of the same tidy-up.

At the moment the startup code builds a clFichier pointing at CylaNia.ini in Environment.CurrentDirectory and then never touches it. After that it sets the DB path, loads ClEcole and runs MngCertificats.RechercherCertificats twice. The first search is for the Etnic server certificate name and the second is for the school client certificate name. Each search fills a list, and the return value is used as a count. If the count is zero, blnErreurChargementCertif is set. Otherwise the first entry is stored in AttCertificatEtnic or AttCertificatEcole. Any failure shows the informative message "Mq certificat" with inAMettreDansLog false. The logic is fine. The trouble is the names: "intNoCertouves" reads like a certificate number when it is really a count, and the suffixes 1 and 2 hide which certificate is meant.

I'll rename the lists to listeCertificatEtnic and listeCertificatEcole. These match the names already used in btnEntrer_Click for the same searches, so the two places read alike. The counts become intNbCertifEtnic and intNbCertifEcole. The strMessage2 temporary goes away and the literal is passed straight in. I'll delete the unused clFichier instance instead of renaming its argument. That only holds if its constructor has no side effects, which it shouldn't, since it just assigns attPathFichier and attNomFichier. The code that reads the ini file goes through the static LectureValeurParamIni and does not depend on this instance.

The wider tidy-up also renames public members: clFichier's constructor parameter, attNPathEtNomFichier, and AfficherMessaggeSIEL. Every caller of those, including any that use named arguments, has to be updated in the same change or the build breaks. A full build is the main check. For behaviour, a test should confirm that one missing certificate still sets the error and shows "Mq certificat", and that when a certificate is found, the first match is the one stored.